Several quit and overlay paths in the app shell misbehave.

- The quit menu's touch-blocking collider does not sit in front of the camera, so touches meant for the menu can reach the scene.
- With time freeze turned off, the quit menu never shows Resume, so the overlay cannot be closed.
- The back key on the entry page does nothing when the quit menu starts inactive.
- In landscape, the post-ad's bottom half loads the next scene instead of quitting when reached from the entry quit menu.
- The "FromEnrty" preference set to 99 on quit does not survive to the next launch.

Fix these and cover them with tests.

The existing tests do not catch any of these problems. They only check that the "RayBan Object (Quit Menu)" object exists. They also read PlayerPrefs from memory right after a quit. Each check therefore has to test the behaviour a player would actually see.

Start with the collider. quitMenuTest moves it away from the camera by subtracting nearClipPlane + 5.000001 on every world axis. That only puts it in front of the camera if the camera happens to look down a matching diagonal, which it normally does not. The fix is to offset along m_Camera.transform.forward by the same distance. The test should cast a ray through a screen point with Camera.main.ScreenPointToRay and assert that it hits that collider by name. Checking that the object exists proves nothing about blocking touches.

For Resume, the GUI code draws the button only in the else branch of Time.timeScale > 0. With timeFreeze off, timeScale never reaches 0, so Resume never appears and the overlay stays up. I want Resume drawn whenever timeScale is 0 or setTimeFreeze is off. A separate check fits better than folding it into the existing if, because the first branch still saves the time scale and may freeze it. The new test loads Game with timeFreeze false, pauses, taps where Resume sits and runs a frame. It then asserts that Host.GuiDrawn is empty.

The lost 99 is a save problem. quitMenuTest, ShowPreAd and the OnApplicationQuit in the JalbeNor code all kill the process right after quitting. That kill skips the engine's own save of the preferences, so each of them needs PlayerPrefs.Save() before the kill. To prove it, I'll add a small helper that resets the host from the stage's Data and Persistent folders and then reads "FromEnrty". That is the value a next launch would see. The assertions that read the in-memory PlayerPrefs switch to this helper, placed after the quit has happened. Otherwise they would keep passing even when nothing reached disk.

The landscape post-ad branch always calls LoadLevelAsync(nextLevel). It should mirror the portrait behaviour: when FromEnrty is 1, set it to 99 and run QuitWait; otherwise load nextLevel as before. The test loads PrePostAd with FromEnrty 1 and taps the bottom half at (400, 300). It then asserts HasQuit and that the next launch reads 99.

The back key on Entry_Page uses GameObject.Find("Quit Menu"), which never returns inactive objects, and an inactive quit menu is exactly the case that needs waking. I'll search Resources.FindObjectsOfTypeAll by name instead. On a match I set FromEnrty to 1, activate the object and set quitActive on its quitMenuTest, since activating the object alone probably leaves the menu closed. FindObjectsOfTypeAll also returns assets that are not in the scene; a name match on "Quit Menu" should be narrow enough here, though that deserves a look.

In BackKeyInScenesGamesAndPreAds, the Entry_Page scene gets an inactive quit menu with gotoQuitLevel 0. After the existing walk back to the entry page, one more back and a tap at (100, 300) should load PreAd, which is probably scene 0 there. FromEnrty should then still read 1.

IconBackToMenu's scale fix also changes alongside this, but none of these tests cover it.